The asset load request interface is declared in the same file as its concrete request class, mixed in with the implementation. Interfaces should live apart from the classes that implement them, so other code can depend on the contract without reading the implementation. Callers must see no difference.

Right now this file declares ISGAssetServiceLoadRequest, with its Asyncronous flag, its Items enumeration and its Add and AddRange methods, directly above SGAssetServiceLoadRequest, which implements it and contains the nested Item class. That puts the contract and its implementation in one place, which goes against how the rest of the client is being split into separate pieces. I want this file to keep only the concrete request. The interface is not being dropped: SGAssetServiceLoadRequest still implements it, and the asset service and its callers probably refer to it. It has to be declared exactly once somewhere else in the RENNOTIA.Client namespace, with the same members and the same doc comment.

I am keeping the member names, including the odd spelling Asyncronous, because renaming would break every implementer and caller. The main risks are ending up with no declaration at all, or with two. So the check that matters is that the project compiles with exactly one ISGAssetServiceLoadRequest, and that code using the interface type still resolves and behaves as it did.